The login screen no longer builds. The social layer now uses one shared enumeration for network kinds, but this screen still refers to the old type and its members everywhere: when it starts Facebook, VKontakte, Odnoklassniki or Game Center, and when it checks which network the player is on. The Game Center login also needs to map to the network kind that covers Unity's built-in Social API. `Debug` calls in this file are probably ambiguous as well. Login must again work for every network with the same behaviour as before, because players can't get into the game without it.

Right now UILogin calls SocialNetwork.Init with SocType.FACEBOOK, VKONTAKTE, ODNOKLASSNIKI and GAME_CENTER. After the viewer profile arrives it compares SocialNetwork.NetworkType against FACEBOOK, ODNOKLASSNIKI and GAME_CENTER. For Facebook it sets the provider's ApplicationNamespace. For Odnoklassniki it attaches the fader. In every case except Game Center it calls Play() straight away. The rest of the project is switching to a single SocialNetworkType enumeration with upper-case members. Other files currently use SocNetType, NetworkType, and mixed-case SocialNetworkType members, and they are moving over too. FacebookProvider already passes SocialNetworkType.FACEBOOK to its base, so this file has to follow.

Facebook, VKontakte and Odnoklassniki map directly to FACEBOOK, VKONTAKTE and ODNOKLASSNIKI. Game Center has no member of its own. The closest is UNITY_SOCIAL_API, which stands for Unity's platform Social API, and that API is Game Center on iOS. So both the Init call in the Game Center handler and the "don't Play() yet" check after the profile loads move to UNITY_SOCIAL_API. Those two places must use the same value. If they didn't, the Game Center path would start the game before its own flow finishes. I still need to check that SocialNetwork.Init with UNITY_SOCIAL_API creates the provider that wraps Unity Social. I also need to check that the failure event I subscribe to, InitializationFailedEvent, is still raised on that path.

This file probably brings in both UnityEngine and CyroNor. If CyroNor now has its own Debug type, every Debug.Log here becomes ambiguous. I could fully qualify each call, but a file-level alias `using Debug = CyroNor.Debug` fixes them all at once and is less noisy. It also sends this screen's logging through the project's logger, matching the code inside the CyroNor.Social namespace. The alias must not hide any Unity-only Debug method this file uses. Those calls still need a quick scan.

The other screens change alongside this one. The header treats NONE and UNITY_SOCIAL_API as "not logged in". The purchase window hides posting on UNITY_SOCIAL_API. The screenshot flow asks for social auth on it. VKCreatePhotoAlbumConfirmWindow switches to VKONTAKTE. Whatever else still uses the old type names will fail to compile, so the build itself reports them. A test should check four things. Each login button passes the matching network kind to Init. After a Facebook login, ApplicationNamespace equals FB_APP_NAMESPACE. After an Odnoklassniki login, the fader is attached. Play() is called after profile load for every network except UNITY_SOCIAL_API.